The arena tests add players through a shortcut that does not match how a player really joins a match. Each player is placed at a hand-picked position when added, and is then found again by its display name: session records, blast instigators and client-side lookups all use strings like "A" or "S". Real players are identified by their ID, and they get a place in the world by spawning. The tests should add players the way the game does, find them by ID, and put them in place only through spawning, so that they exercise the real code paths.

Today ArenaLevel.AddPlayer takes a name and a starting Vector3. The rest of each test then treats that name as the player's identity. In this file, the blast helper receives the instigator as the string "A". The sponsor test indexes PlayerRecords with "S", and the client test finds B's twin with GetChildByName("B"). This only works because the helper makes the name and the key the same thing. Once players are created along the game's normal path, that coincidence probably goes away, and a lookup by name would silently hit the wrong player or none.

So I drop the position argument from AddPlayer and rely on the BetaHackSpawnPlayer calls that the tests already make to place players. In this file, the blast test passes the instigator as a.ID to Blast instead of "A". The blast assertions rely on B being 2.5 from the centre at (1.5, 0, 0) and A out of reach. That geometry now has to come from the spawn calls, probably at (4, 0) and (-10, 0), and I need to check that they are there. Keeping a position parameter that only some tests honour would leave two ways to place a player, so I am removing it.

Other tests follow the same pattern. Sponsor records are keyed by sponsor.ID. The client tests find B's twin by matching Player.ID, and they set B's position through its movement state machine. The jump-pad test now spawns A first, lets it fall to the ground, and only then adds the pad. Its expected peak height narrows to between 2 and 2.5, and it expects B never to leave the ground at all. The tests should check that damage, deaths and scores go to the right player by ID. They should also check that the lethal blast kills B exactly once, with A as the instigator.